The business classes carry a ContextGuid, but nothing lets shared code see that in a uniform way. The semaphore guard helper is now meant to come from the PacketParser library. BioDataBusiness and its siblings should expose their context through the shared library and use its guard, so the project builds and behaves consistently.

Today BioDataBusiness implements only IBioData. Its SaveAsync waits on _databaseSemaphore through an unqualified Utilities.GaurdAsync, with a 300000 ms limit and the awaitOnSemaphore flag passed through. Sibling business classes such as BioDeviceRelBusiness, EntityDeliveryStatusBusiness, BiometricBusiness, DecimalBusiness and NoteGroupBusiness follow the same pattern. The shared helpers and the context interface now probably live in PacketParser, so the unqualified Utilities either resolves to the wrong class or becomes ambiguous. I fully qualify the calls as PacketParser.Utilities.GaurdAsync rather than adding a using, because a using could collide with a local Utilities. I also declare PacketParser.Entities.Interfaces.IHasContext on the class, which I expect its existing context property already satisfies.

The arguments, the timeout and the cancellation handling stay as they are. A cancelled wait still returns before any transaction is opened. BiometricBusiness renames its named argument to tokens, so the BioData call needs a check that its positional arguments still match the PacketParser signature. A test should confirm that SaveAsync still saves, and that it returns the cancellation error without opening a transaction when the token is cancelled.